Effects shown through the shared play-effect helper hide themselves when their time runs out, but they are never returned to the pool. Each later play of the same effect makes another copy, so objects keep piling up during play. A hidden effect should become reusable, so that playing it again creates no new copy.

Today Functions.PlayEffect takes an effect from the pool, positions it, activates it and calls StartPlay on its Effect component. The effect deactivates itself after its own duration. Nothing calls EffectManager.ReturnEffect afterwards, so the pool probably treats the object as still in use and builds a fresh copy on the next request. The existing test only covers an explicit ReturnEffect followed by GetEffect returning the same object.

I'd rather not make Effect itself call back into the pool, since that ties the component to the manager. Instead, after starting the effect I run a coroutine on EffectManager.Instance. It yields each frame while the object is still activeSelf, then returns it to the pool. The helper is static, so it needs the manager's MonoBehaviour to host the coroutine. I'll extend the doc comment to match. The test should play Blood, run a bit past one second so the effect hides and is returned, count Effect objects including inactive ones, play again, and assert the count has not changed.